When a critical-alarm condition is emptied, its earlier validation errors on the comparison, element value and element ID fields stay visible. This leaves the configuration looking invalid when nothing is wrong. Emptying a condition should remove those stale errors.

Right now `Validate` skips all work when `IsEmpty()` returns true. The comment even says so: earlier errors are left in place. So if a user enters a bad comparison or value, gets an error, and then clears the condition, the errors on `Comparison`, `EventElementValue` and `EventElementId` stick around. The condition can't be fixed by emptying it. An empty condition is meant to be allowed, so nothing in it should be flagged.

I'll add an else branch that calls `ClearErrors` for each of those three properties, and I'll rewrite the comment to match. I'd rather clear only those properties than wipe every error on the model, because other properties may hold their own unrelated errors. The non-empty path doesn't change, including the order in which the integer value and ID checks may overwrite each other's result.

A test should put an error on each field, empty the condition, call `Validate`, and check that all three fields are error-free. It should also check that a non-empty invalid condition still reports its errors.